In Donat.Refresh, the exchanger window's Transform is kept in a local variable named `transform`. That name hides the component's own `transform` property, so the method is confusing to read and easy to get wrong when someone edits it later. The local should get a clear name, and what the method does must not change.

Refresh looks up Canvas, then Exchanger, then win, and stores the result in a local called `transform`. It then fills in the Metal, Spring and Other counters from DB.Inventory.Count using ids 9627, 5291 and 1705. It fills the Silver counter from MoneyTransaction.GetMoney. Inside a MonoBehaviour, a local named `transform` hides the inherited property. A reader, or a later edit, could easily take it for the Donat object's own transform. Renaming the local to exchangerWin says what the Transform actually is and removes that hiding.

This is only a rename. The lookups, ids and text assignments stay exactly as they are. I could have used `this.transform` where needed, but a descriptive name is clearer. Other classes are getting the same kind of treatment, with vague names like flag, cg and round being renamed. No other code refers to a method-local, so nothing else has to change. A check only needs to confirm that the four labels still show the same values after Refresh runs.